The scene-shaping helpers are copied across the scene files, and each copy has drifted a little. The home screens build their own prefab loader that hides the "2D/Prefab/Map/" folder, their own button helper and hand-set tween fields. The party screens keep near-identical copies, and the item screens use yet another blank-object helper. A fix to one copy does not reach the others. I want the home screens to use one shared set of helpers for loading prefabs, making buttons and setting up tweens, while producing exactly the same saved prefabs as today.

Today HomeScene has its own Prefab(name), which prepends "2D/Prefab/Map/" to a bare name. Its Button helper labels the object, adds a UIButton and a BoxCollider if none are present, and optionally adds a UIButtonMessage with a target and function name. In QuickInfo, four fields of the panel tween are set by hand: enabled off, a duration of 0.2, the event receiver, and callWhenFinished set to "TweenEventReceiver". PartyScene carries its own Prefab, Child, Replace, Label, Nest, Find, Button and Tween. ItemScene has a Blank helper and wires its close button and window tween by hand.

The same logic lives in three places, so it drifts. PartyScene's Button adds no UIButton, HomeScene's does, and ItemScene adds one inline. I am moving the shared pieces into one static class that each scene file imports with a static using directive. That class also makes the two kinds of button explicit: a plain tappable one, and a screen button that also carries NGUI's UIButton. I prefer this over making HomeScene's copies the canonical versions. Its Prefab hides the folder, but ItemScene loads from both Option and Map, so the shared loader takes the full path and every call site spells it out.

In HomeScene, the four panel prefabs now pass their full Map paths. The QuickInfo tween becomes a single Tween call with the same receiver and function name, relying on the default duration of 0.2. Button keeps its (go, name, text, target, fn) shape because callers pass display text. It still labels first, then hands off to ScreenButton. That adds UIButton before the collider, in the same order as before, and attaches the message only when fn is non-null. ScreenButton also sets the name again. That should be harmless, since Label probably already gave the object that name, but I'll confirm it. I'm also assuming Label returns something ScreenButton accepts, either the GameObject or a component, and I'll confirm that too.

One subtlety is name lookup. HomeScene keeps local Label, Child and Nest helpers whose signatures differ from the shared ones: Child takes an index, Nest takes objects, and Label takes text. Because the class's own methods take precedence over the statically imported ones by name, those calls keep resolving locally. Prefab, Tween and ScreenButton have no local counterpart, so they come from the shared class. I need to check that no call in this file was meant to reach a shared overload that is now hidden. The file also needs the using static directive added.

A test should load the shaped prefabs and confirm they match the earlier output. Panel_Home, Panel_MainMenu, Panel_QuickInfo and Panel_QuestDigest should load from the same Map paths. The QuickInfo tween should be disabled, with a duration of 0.2, the panel root as its receiver and "TweenEventReceiver" as its callback. Each home button should have one UIButton, one collider, and, only where a function is given, a UIButtonMessage with the expected target and function name. The PartyScene and ItemScene prefabs should stay the same as well.